On these interop classes the image accessor is exposed as a bare `get_Image()` method. C# callers cannot write `chart.Image` as they do with normal properties. Image should be a real read-only property so that callers use property syntax. The COM marshalling and call behaviour must stay the same.

Right now the class declares `get_Image()` as a plain `public virtual extern` method. It carries `MethodImpl(InternalCall)`, `SpecialName` and `[return: MarshalAs(UnmanagedType.Interface)]`, and it returns `GxImage`. No property wraps it, so C# sees only a method, even though the neighbouring `set_Modified` shows the class uses accessor-style names. I want to declare a read-only `Image` property whose `get` accessor carries exactly those attributes. The accessor then compiles to the same `get_Image` method with the same signature and marshalling, and callers gain property syntax. I am keeping it getter-only, because there is no `set_Image` to pair with it.

The same declaration exists on several sibling classes, such as `PrxChartLegendClass` and `PrxScene3DClass`, and each needs the identical conversion, keeping whatever `MethodCodeType` and attribute set each already has. Anything that calls `get_Image()` directly needs a look, since that call no longer compiles from C#. A test should read `Image` through the property and check that it returns a non-null `GxImage`.